During the tutorial, the guide character is advanced by any tap, but the host's clickability check does not count it as clickable. Tools or automation that look for clickable objects therefore miss the guide and cannot step through the tutorial. The guide should be reported as clickable while it is active.

IsClickable walks the components on a GameObject. It treats the object as clickable only if some component implements IPointerClickHandler, IPointerDownHandler or IBeginDragHandler and, where that component is a Behaviour, it is active and enabled. The tutorial guide, CharacterAppear, has none of these interfaces. It advances by polling Input.GetMouseButtonDown in its Update, so the interface check never matches it and the host treats the guide as inert.

I'll special-case it inside the same component loop: an active and enabled CharacterAppear makes the object clickable. Adding a pointer interface to CharacterAppear would change its behaviour, and the polling means a tap anywhere works anyway, so recognising it in the check is the smaller change. A disabled or inactive guide must still return false. A test should cover both states, and also confirm that ordinary handlers behave as before.